The Form1 tests never use the grid the way a user does. The auto-order test sets the checkbox column's editor value directly and then raises CellChange by reflection. Nothing checks that a click on the cell checks it. Nothing checks that typing a count orders up to par, or that moving to another row updates the budget. The dairy budget test also stops at the appearance colour, not the control's own ForeColor, and never looks at how prices are displayed. I want tests that click and type into the grid, so the auto-order and budget behaviour is pinned to what users actually see.

Today the auto-order test in Form1Tests takes the chicken row and sets chicken.Cells(5).Column.Editor.Value to True. It then calls RaiseCellChange, which pulls the CellChange delegate out of UltraGrid's private field and invokes it with a CellEventArgs. The comment on that helper says the grid has no cell editing, and that is why the test had to fake the event. It also means the test only checks that Form1's handler reacts when someone hands it the event. It does not check that a real click on the checkbox cell gets that far.

The grid now supports edit mode, so I can drive it the way the mouse does. I'll add a small ClickCell helper. It takes the cell's UI element rectangle from GetUIElement(Nothing, Nothing) and invokes Control.OnMouseDown on the grid with a left-button MouseEventArgs at the centre of that rectangle. The other grid test classes in the project are getting the same kind of helper, built on OnMouseDown at a cell's or header's rectangle, so this keeps them consistent. I'll keep RaiseCellChange but reword its comment, since the claim that the grid cannot edit cells is no longer true.

The existing test becomes ClickingAutoOrder_ChecksIt_AndOrdersUpToPar. It clicks chicken.Cells(5) and first asserts that the cell's value is now true, which the old test could never show. It keeps the existing checks: the ordered cell holds 6, and after chicken.Update() the meat budget is 48 - 12*6 = -24, shown in red.

The second path is typing a count. Clicking the count cell of the ribs row, Rows(3).Cells(4), should put the grid in edit mode with a single TextBox child. I'll set that TextBox's text to "3" and perform ExitEditMode to write the value back. With par 18, the ordered cell should then hold 15. The budget, though, only moves when the row is committed. So the test clicks a cell in Rows(0) to leave the ribs row, and then asserts the meat budget is 48 - 12*(15 - 6) = -60. The 6 is what ribs already had ordered.

There are edge cases to respect. Using Single() on the TextBox children assumes exactly one editor control while a cell is being edited. If a click lands on a border instead of the cell's middle, it might not enter edit mode, which is why the press goes to the centre. Asserting the budget before leaving the row would test the wrong moment, so the order of steps matters.

While I'm here I'll tighten the layout test. The dairy budget of -15 should be red not only in Appearance.ForeColor but also in the editor's own ForeColor, since that is what gets painted. The first row's price cell should read 4D.ToString("c"), so the currency format follows the culture rather than a hard-coded string. The tests then pin down that a click toggles the checkbox, that typing orders up to par, and that leaving the row updates the budget.